Analysing a case graph sometimes fails partway through. If two output nodes without a destination share the same text, or a type-6 gate is handled more than once, the run stops on a duplicate-key error. A type-6 gate's constant also seems to be recorded against the wrong node name. Separately, when a gate's happen time cannot be resolved but its input event's time is already cached, the node is queued again on every pass and analysis never settles. Analysis should complete on such graphs, attach constants to the correct node, and stop requeuing gates whose input time is already final.

Right now the node-collection loop fills htGateOutTable and htGateConstTable with Hashtable.Add. Add throws on a repeated key, and the key is the node's display text, which is not unique. The tables only record that a name is present, with value 1. So overwriting through the indexer keeps the same meaning and removes the throw. That is better than wrapping each call in a ContainsKey check, which would scatter more branches through already deep nesting. In the nGateType == 6 branch, sNodeName is never set before it is used as the key. It probably still holds a name left from an earlier step, not the gate's own input. I set it from the origin of nd.InLinks[0] before the DecConst checks. All three htGateConstTable paths, the null DecConst, the empty string and the group number at or above nGroupEvents, then key on that input node. This assumes a type-6 gate always has at least one in-link. That is worth confirming, because an empty InLinks would now throw.

In the later pass, GetSpeGateNodeHappenTime returning a negative value makes the node go back into htCurLevelEvents for the next level. If the gate's input event already has an entry in m_htEventHappenTimeList, that value is final, and requeuing only repeats the same negative result. So I also skip the requeue when the text of srcNode.InLinks[0].Org is already a key there. The existing ContainsKey guard on htCurLevelEvents stays, and I reword the comment to explain the extra condition.

Tests should cover a graph with two unlinked output nodes sharing text, and a type-6 gate for each DecConst case. Check that the constant table holds the input node's name. Also use a gate whose input time is cached while its own result stays negative, and confirm the level loop ends rather than cycling.